On the terminal screen, when I choose the MT100 category and enter a sleep time far too large for it (ten billion, for instance), then press the send-command button for sleep times, an error message appears. After I dismiss it, the wait cursor stays on the screen. The cursor should go back to a normal arrow once the error has been reported, so the screen does not look busy when it is not.

In the terminal module, the command-sending path probably sets this.Cursor to a wait cursor before it does its work. When something throws, the catch block near the end only shows XtraMessageBoxHelper.Error(ex.Message). It never restores the cursor, so the failure leaves the control in the busy state. An oversized sleep value for the MT100 most likely fails on a numeric conversion inside the try, and that lands in this catch. The smallest fix is to set this.Cursor = Cursors.Arrow in the catch, before the message box. A finally block would also cover paths that succeed. However, I don't yet know whether the success path sets the cursor itself or relies on other code, so I'm keeping this change to the error case. Whether other catch blocks in the module have the same gap still needs a look.

The test builds a TerminalModule on a real form with a USB folder in place. It calls AppendNewData, picks category index 1, and sets spinSleepTimes to 10000000000. It then calls btnSendCommand_Click with btnSleepTimes. A WinForms timer closes any modal box so the error dialog does not block the test. Finally it asserts that screen.Cursor equals Cursors.Arrow.